In the text-printing code, several local names say something different from what they hold, which makes the page-break logic hard to follow and easy to break. The "max width" value is really the lowest Y at which a line may still start. The "max height" value is really the full printable width. A flag called "update" actually means the page is full. An array named for colours holds symbol counts. The brush's name is one letter away from the pen's. Please give these names that match their meaning, with printed output and return values left exactly as they are.

The text-printing method measures a line height from the font. It computes BreiteMax as papierFormat.Y minus the bottom margin minus one line height. That is a vertical limit: every check compares Y against it, and the comment calls it the lowest Y at which a line may start. HoeheMax is papierFormat.X minus the left and right margins. That is a horizontal width, assigned to Breite once Y passes pergamentEnde. Each name says the opposite axis. Anyone tuning the page break or the parchment widening has to work this out from the arithmetic, and the comment that explains them has to repeat the wrong names.

The other names have the same problem on a smaller scale. The boolean update is set only when the text runs past the bottom of the page. It comes from the "§" forced break, the boxed brace words, the bracket symbol rows, or a normal wrap. Afterwards it decides whether the leftover words are joined back for the next page. It updates nothing; it means the page is full, so seiteVoll says that. In the bracket branch, saFarben is split from the bracket contents and read with Convert.ToInt16 as a count of LPLeer images before one LPTot. It holds numbers, not colours, so saZahlen fits. The SolidBrush anStift sits next to a Pen named aStift in the brace-word loop, and the two are easy to misread. I am renaming the brush to brush in both this method and PrintLines_centered, and I am leaving the Pen as it is.

I could just swap BreiteMax and HoeheMax, but that would still be wrong. One is a Y bound, not a height, and the other is a width, not a height. YMax states directly what Y is compared against. VolleBreite pairs with the existing local Breite, which it replaces below the parchment. I am keeping German for the new names where the neighbouring locals (Zeilenhoehe, Breite, pergamentEnde) are German, so the method reads consistently.

This is meant to change nothing at runtime. Every use must be renamed together. That includes the early break in the brace branch, the overflow check in the bracket row that rebuilds the remaining group with string.Join over the numbers from index i, the "if (update) break" after that loop, the wrap check, the final overflow test, and the last comparison against Y plus three-quarters of a line. Missing one would not compile, so the compiler catches partial renames. The real risk is shadowing: I still need to look whether the class already has a field or property named brush, YMax, VolleBreite or seiteVoll. If it does, a local with that name would silently hide it. The comment describing the two limits also has to be reworded to the new names, or it will point at identifiers that no longer exist.

Nothing else in the file should need touching, and no other file refers to these locals. The fett toggle, the LPLeer and LPTot handling, and the disposal order of the brush all stay the same; only the variable names change.

For verification, the useful check is that output is byte-for-byte the same. I would print a fixed text containing a forced "§" break, a brace word, a bracket group like [3,5] with a non-numeric entry, and enough words to overflow the page. Before and after the rename, the rendered pages should match. The method should return -1 at the same point, and the leftover text handed back for the next page should be identical, including a bracket group that is split mid-row.